In the web client, the window that shows a user's agenda rights presents only the rights granted to the user directly. It ignores what the user inherits from their roles. An administrator checking a user therefore sees a misleading picture of what the user may actually do. The window should show the inherited visibility, editability and right options for each item. The agenda and group states should reflect those inherited values, as the roles define them.

Today the show control only receives its DataSource of AgendaPravoItem entries and computes agenda and group states from the direct values. Nothing fills the inherited fields. The web pack client already has a helper that builds the role-derived items, but the control has no public entry point to accept them. So I'm adding a public method on the control that takes the role-derived list. For each incoming entry it finds the matching item in DataSource by IdAgenda plus either IdPrvek (for elements) or IdPravoTyp (for rights). I skip the entry unless exactly one item matches, rather than guessing. For a matching element I copy the direct visible/editable values into VisibleInherit/EditableInherit, and for a right I copy OptionDirect into OptionInherit. Afterwards I rerun SetResultStateAgenda for every agenda item and then SetResultStateSkupina, because the inherited values change those results.

Around it, the pack needs a flag that it sets when it reloads a user's rights. The web pack client needs a method that lazily loads the user's roles, calls the control, and clears the flag. The rights page calls this every time it assigns the DataSource. A test should cover a user with no role, who shows rights denied by roles, and the same user after a role grants one right, checking both the rights' OptionResult and the agenda's ResultState.